The field that records whether a socket info was unbound because of a reconnect is spelled `m_UnBindByReconnect`. It breaks the lower-camel `m_` convention the other fields in the class use, such as `m_bindNetContextMarkCache` and `m_netContext`. It should be renamed to match. Behaviour must stay exactly the same.

The private flag is set in the unbind path from the `unBindByReconnect` argument, after `m_netContext` has been cleared. The public `UnBindByReconnect` property exposes it read-only. Right beside it are `m_bindNetContextMarkCache` and `m_netContext`, which use a lowercase letter after `m_`. The capital U makes the field look like the property and stands out when reading. This is part of a broader naming tidy-up that also replaces unclear locals such as `netContext2` and `netContext3` elsewhere.

I rename only the private backing field and its one assignment. The public property name `UnBindByReconnect` stays, so callers outside the class are unaffected. Because the field is private, the only references that need a look are inside this class. Reflection or serialization by field name is unlikely, but it still needs a quick search to confirm. No new test is needed; the build will confirm nothing else referenced the old field name.